This file in the Common.Weltaren namespace does not compile. Its using list names many namespaces that do not exist in this project, and it imports Curve as though it were a namespace when it is a type. The fix should make the file compile again, in line with the other files that reference Curve, without changing any behaviour.

The file's header pulls in a long set of namespaces: Common.ChlStatisticsTree, Common.FileFormat, the Common.WeltetorTDMS family, MapDataBaseAccess (partly under a WindowsPC conditional), MisakaEncryption, MiZhi, MyZip, UnitConvert, SystemVariableConfig and others. Probably none of them resolve in this project, so each one is a compile error. It also has a plain `using Curve;`. That cannot work, because Curve lives inside Common.Weltaren and is a class, not a namespace. In C# a type's nested members can't be brought into scope with a plain `using`; `using static` brings them in. The other files in the project are moving to `using static Common.Weltaren.Curve;` and to the same form for WeltarenFile, NdcPool and NdcDefine, so I follow that convention here rather than rewriting each reference with a full qualifier.

I keep the directives the code actually needs: NPOI, MySql, Newtonsoft.Json and the System namespaces. I still need to confirm that nothing in the body relies on a type from the removed namespaces. The main check is a clean build with no change in behaviour. A quick test should also resolve one Curve member, such as AxisType, without qualification.